In the gateway's background loops (the heartbeat loop, the message receive loop and the process data receive loop), the caught exception is named `eventArgs`. The name is misleading, because the variable is the exception itself and is then wrapped in an `ExceptionEventArgs`. That makes the error path harder to read and review. The catch variable should be named for what it is. Behaviour must not change: shutdown errors stay unreported, and any other error is still reported and ends its loop.

Each of the three loops catches `Exception` into a variable called `eventArgs`. When cancellation has not been requested, it passes that variable to `new ExceptionEventArgs(...)`, raises `OnCommunicationError` and breaks out of the loop. So the line reads as if event args are being wrapped in event args. That is confusing, since the actual event args object is built on that same line. I want the variable called `exception`. That name matches the type it holds and the constructor argument it feeds. A shorter `ex` was another option, but the full word reads more clearly next to `ExceptionEventArgs`.

This is purely a local rename inside each catch block. The variable's scope ends with the block, so nothing outside can refer to it. The cancellation check, the comments about shutdown errors, and the `break` all stay exactly as they are. All three loops share the same pattern, so I rename all three together and keep them consistent. Otherwise one of them would keep the old name. Nothing else needs to change. No new test is needed for a rename. The existing behaviour worth keeping covered is that an error during active communication raises `OnCommunicationError` carrying the original exception instance, and that an error after cancellation raises nothing. Either way the loop exits.